Several values in the main form are typed as bare numbers even though the project already has names for them, and elsewhere named values are borrowed for unrelated purposes. Here, the download speed divisor and the VirusTotal update waiting period are hard-coded. If someone tunes the download progress interval or the update waiting time, these spots silently go out of step. I want them to follow the project's single definitions, with the displayed speed and the "[remaining seconds]" countdown on the update menu behaving exactly as they do now.

The download progress handler computes speed as the bytes received since the last handled event divided by a literal 500, then clamps negatives to 0. The 500 is the progress interval, so it should come from `intervalDownloadProgressChanged`. In the checksum menu, a local `maxSecondsWaiting = 30` decides when "update info" is enabled and how many seconds the countdown suffix shows. The project probably already holds this 30 as `updateInfoSec`. Another spot in the project borrows that name as a grey-level offset and is being moved back to a literal 30, which suggests the value is 30. The local variable should go, and both the enable check and the countdown should read the shared value.

I am not adding a new local or a new constant, because that would recreate the duplication. The same cleanup runs through the other files in both directions. Literals that mean something named get the name, such as the filename minimum, graph max datapoint, context-menu timeout and export extension. Names misused for unrelated padding, sizes or tab indices go back to plain numbers. The existing comments ("divided by 500", "more than 30 s") stay accurate only while the constants keep those values, so I should check what they actually hold.

The boundary must not change. The enable test is strictly greater than the waiting time and the suffix test is strictly less than it, so at exactly the limit the item is disabled with no suffix. Tests should pin down these cases: 1,024,000 new bytes gives 2,048; a negative delta gives 0; 12 s elapsed shows "[18]"; the exact limit shows neither the enabled item nor a suffix.